Every sound effect in the game (button clicks, dialogue pop-up and pop-down, item unlock, level complete and level fail) plays at a volume written by hand as 1 at each call site. The main menu, level selection, pause, in-game UI, unlock dialogues, book and game-complete screens each repeat it. Changing how loud the effects are, or later adding a volume setting, means finding and editing dozens of scattered numbers, and it is easy to miss one. The effects should take their volume from one shared place, so one change applies to all of them.

Right now every place that triggers a one-shot effect passes a literal volume to a SoundManager method. MainMenu calls buttonSound, popUpDialogueSound and popDownDialogueSound with 1.0f in the play, settings, about/shop, dialogue-close, link, home, escape, play-on and quit handlers. The other scripts do the same thing but spell the number three ways: 1.0f, 1f and the bare integer 1. The integer form shows up in UnlockingItemManager, Level, UnlokingItem and GameComplete. They all mean full volume, but nothing ties them together.

The root problem is that the volume is a decision made at each call site instead of once. If someone wants effects quieter, or wants a menu setting to drive them, they have to track down every call. A search for "1f" or "(1)" won't find them all cleanly because the spelling varies. Missing even one leaves a single button noticeably louder than the rest.

I want a single named value that every call passes instead of the literal. The project already has a GameConstants class that callers use for shared keys such as totalCoins and selectedLevelNumber, so a volume value belongs there. Several of these scripts already reference that class, so no new dependency is needed. I considered two alternatives. The first is changing SoundManager's methods to drop the parameter or give it a default. That would also work, but it changes the signature of every effect method. It would also take away the ability to pass a different volume at a specific call site if that is ever needed. The second is reading a stored preference inside each handler, which would scatter lookup logic across the UI code. Passing one shared value keeps the SoundManager API exactly as it is and makes the edit purely mechanical at the call sites.

On types: the old calls pass both floats and the integer 1. That suggests the parameter is a float and the integer was being widened. The shared value should be a float so it fits every method's parameter. I still need to check each SoundManager method's signature, especially itemUnlockSound, levelCompleteSound and levelFailSound, which only ever got the integer form. If the shared value starts at 1, behaviour is unchanged for players. That is the intent of this step: centralise first, tune later. Music is a separate path. changeTrack, stopMusic and soundSource.Stop take no volume argument and stay as they are.

Besides MainMenu, the same replacement has to happen in UiManager, UnlockingItemManager, Book, PauseScript, Timer, Level, GameManager, UnlokingItem and GameComplete. GameComplete has several calls, including clickOnWatch and the skip-level handler. I should also search the rest of the project for any other SoundManager effect call still passing a literal, such as any in-game effects triggered from gameplay objects. One leftover would defeat the point.

For verification, a search for SoundManager effect calls with a numeric argument should come back empty. In play, every button, dialogue transition, unlock and level-end sound should sound exactly as loud as before. Then I'll temporarily set the shared value lower and confirm that every one of those effects gets quieter together, with none left at full volume.